When an asset bundle fails to download, an async asset load just stops: the loading lock clears, but the asset never reports that it finished. Anyone polling or waiting on it hangs forever. Errors should instead end the load, with a null object, so callers can carry on.

Both error branches in the coroutine log cWWW.error, set m_bLoading to false and yield break. That frees the loader lock, but i_cAsyncAsset.pIsLoaded is never set and no completion callback fires. Anything polling pIsLoaded or waiting on completion therefore waits forever, and the existing comment says so. The simplest fix is to treat failure as a finished load with no object. So in both branches I set pIsLoaded to true and call OnLoadCompleted before yielding. I'm not adding a separate failure state, because that would need every caller to change. Logging the error is enough to tell why the load failed.

Completing with a null object means downstream consumers must cope with null. The text-line splitter further down reads cAsset.text directly, so I guard it and fall back to string.Empty. A null asset then gives no entries instead of throwing. Other users of the loaded object probably need a similar look. A test should break the bundle URL and check that pIsLoaded becomes true, that completion fires once, and that the splitter returns nothing.